Offer metadata is registered under the wrong metadata group. The offer manager reports itself as the offer template group, and the voucher address helper it creates reports itself as the job voucher group. Offer documents should resolve their metadata under the offer and voucher address groups so their merge fields come out right.

The OfferMetaDataManager constructor passes MetaDataGroupType.Value.OfferTemplate to its base. That groups an actual offer's metadata as if it were a template. UpdateMetaData_VoucherAddress builds a VoucherAddressMetaDataManager with MetaDataGroupType.Value.JobVoucher, which looks copied from the job voucher code. Both look like leftovers from before the enum was settled. The enum already has Offer and VoucherAddress members, so I point each call at the group it actually belongs to. I'm not adding any mapping layer. The other arguments stay as they are: false and 1 for the voucher address manager, and the connection and transaction for the base constructor.

I still need to check whether other managers in the project pass a mismatched group type the same way. I also need to check whether any stored metadata definitions are keyed on the old groups, because they would stop matching after the switch. A test should build an offer document and check that it gets the offer group's metadata and the voucher address fields.